When a user fills in the grid's new-item row and it passes validation, its sequence number is wrong, because it is taken from the row handle, which is not a position. The new row should be numbered right after the rows already in the table, so the numbering stays consecutive.

Once a row passes every check, the validation handler sets gridColumnMXXH to e.RowHandle + 1. That works for ordinary rows, whose handles are zero-based positions. The new-item row, though, has a special handle that does not reflect where the row will land, so the number written for it is meaningless. The fix is to check gridView1.IsNewItemRow(e.RowHandle) and, in that case, use dataTableXSMX.Rows.Count + 1. I am assuming the new row is not yet counted in Rows.Count while it is being validated, and that needs confirming. Every other row keeps handle + 1, and CalculateXH still renumbers after deletes, so a full renumber here is not needed.

The same pattern appears in sibling forms, one with gridColumnMXXH and one with gridColumnXH, so those get the same check. A test should commit a row through the new-item row on an empty table and on a table with existing rows, and check that it gets count + 1. It should also check that editing an existing row still gets handle + 1.